Cached bounding boxes on some curve geometry are wrong after certain operations. Once a box is computed, later changes to the box the caller holds leak into the cache. Scaling a shape also leaves the old box in place. A near-degenerate arc can also produce NaN from its angle computation. Cached bounds should stay correct and independent of caller-held objects, and arc setup should stay finite.

The bounding-box methods compute a box into an output parameter (rBbox or pBbox) and then store that same object in _BoundingBox. The cache and the caller's box are then one reference. If the caller adds other geometry to the box, which merging code probably does, the cached box grows silently. I'll store a fresh Core.CmBbox3d built from the computed box in each of the three places. I am assuming CmBbox3d has a copy constructor, and I need to check that it does. I could instead hand the caller a copy and keep the original, but copying on store is local and leaves the callers' contract unchanged. Separately, the transform method scales _RadiusX and _RadiusY but keeps the cached box. I'll set _BoundingBox to null there so the box is recomputed on next access. I should confirm that the getter treats null as "not computed".

For the arc, cosTheta (which actually holds an angle) comes from Math.Acos of a dot product of unit vectors. Floating-point error can push that product slightly past 1 or below -1, and Acos then returns NaN. Clamping the argument to [-1, 1] fixes that without changing normal cases.

Tests should cover three things. First, changing a returned box after the call leaves a later bounding-box query unchanged. Second, scaling a shape yields a correspondingly scaled box. Third, collinear or nearly coincident arc directions give a finite angle of 0 or pi.